The title scene starts with an empty DLC manager, so the game has no DLC to offer unless something injects entries first. The DLC panel therefore has nothing real to list, and skins cannot come from downloaded content. The scene should define the Bart, Clu and Kobo skins as store-sold DLC with their names and bundles. Owned skins should then load from their asset bundles and show up on the heroes.

Right now the title scene adds a root called "DLCManager" with only the component attached, so dlcInfos starts empty. The DLC tests fill it through the Boot hook with a hand-made Bart skin that ships offline and a Clu skin with an in-memory offlineAsset. That means the scene never describes real content. With the platform's LoadDLCInfoAssets also only logging that it has nothing to load, no skin can arrive from a bundle. I want the scene to build its own entries: one per hero (BART, CLU, KOBO), each with a single asset whose assetName is the DLCType name, a lowercased bundle name, nameTextID "Actor/" plus the hero, and a placeholder steamAppId starting at 900001. I leave them not available offline and without an offlineAsset, so the skin has to come from the bundle once the platform loads it through DLCManager.

Casting the loop index to DLCType assumes the enum begins BartSkin, CluSkin, KoboSkin, so I need to check that order. An asset missing from its bundle stays null. The tests should stop injecting entries. They should install a bundle and the DLC for an entry, then check that the skin HeroManager applies is the one from the bundle. They should also check that the DLC panel shows one button per entry, which is three.